After the player resumes from pause, the Start and Pause buttons should animate into their resting positions. Today the Pause button is built already at its final spot, and the slide does not reliably finish. The positions should settle predictably so a scene test can check them.

The scene builder in Levels creates the Pause button directly at (7, 4), so there is no movement for GameManager to do. I want it created off to the side at (7, 6), with its target stored in PauseTo as (7, 4, 0). That mirrors how startTO probably works for the Start button. Another option is to hard-code the target inside GameManager, but keeping it in the builder puts the start and end positions side by side.

GameManager's helper moves var toward to through Vector3.MoveTowards with Time.deltaTime * speed as the step. I plan to make the step speed alone, so each frame moves a fixed amount and the slide finishes in a known number of frames. That matters because the test resumes, runs 100 frames, and then asserts that Start sits at startTO and Pause at PauseTo. The speed values may need another look once the step no longer scales with frame time.